The incident log page under Safety › Initial Incident Report no longer compiles: the site list it loads for its dropdown is declared with a short type name that does not bind to the intended model. The page should build again and fill the site dropdown as before.

While loading lookups, the page fetches sites through IncidentLogDB.GetSiteDropdown(UserId). It stores the result in a List<SafetySiteModel> and hands that list to ConvertToSiteDropdown to build SiteDropDownData. The short name SafetySiteModel probably no longer binds cleanly in this namespace. Either no using brings it in, or it clashes with another type of the same name. I want the type from LordeFen.Core.Business.Safety.InitialIncidentReportBE. Other pages in this project are being made to compile in the same pass.

I'll write the fully qualified name at this one declaration. A new using directive would pull a whole namespace into the page and could cause fresh ambiguities. A using alias adds a file-level name for a single use. I still need to confirm that GetSiteDropdown returns exactly this type and that ConvertToSiteDropdown accepts it. If either uses a different SafetySiteModel, the mismatch only moves. The check is that the project builds and the incident log page still shows its site dropdown filled for the current user.